The tokenizer control's code has redundant syntax, such as extra parentheses around `para.Inlines` and around `inl` inside a cast. This makes simple expressions harder to read and review. The goal is the same code with the clutter gone and behaviour exactly unchanged. This matches the cleanup being done across the other controls in the library.

In the text-changed handling, the search for a run that starts with `inputText` is written as `(para.Inlines).FirstOrDefault(...)`. Later, the token-matching loop reads the run text through `((Run)(inl)).Text`. Both sets of parentheses do nothing, because member access and casts already bind the way these expressions need. I'll remove them and change nothing else. The lambda, the `as Run` conversion, the null check and the `TokenMatcher` call stay as they are.

I'm keeping this to syntax only. Replacing the `is Run` check followed by a cast with a pattern or `OfType<Run>()` would be tidier. It would also widen the edit beyond plain cleanup. The companion cleanups elsewhere drop a redundant `= null`, a redundant generic argument and a trailing `return`, and they have the same no-behaviour-change scope. The compiled result should be identical, so no new test is needed. The existing tokenizer behaviour of matching, replacing and keeping the caret position should simply still pass.